The connection-status handler resets its polling and displayed connection data in two places: once for Disconnected and again, copied, for every other non-connected status such as reconnecting. The copies can drift apart. Both paths should share one reset and behave exactly alike.

Today the switch on the new connection status has a Disconnected case and a separate default case. The default case disposes _getVpnInterfaceDisposable and _bandwidthMonitorDisposable and then resets the displayed state. It sets _connectionStartTime to DateTime.MaxValue and TimeConnected to TimeSpan.MinValue, nulls DataDown, DataUp, ServerInfo and Protocol, clears DownloadValues and UploadValues, and sets MaxLoadValue to 1. The Disconnected case starts with the same two disposals and the same "not connected" markers. So the copy exists only to make any other status behave like Disconnected.

I plan to stack the default label on the Disconnected case so both run one body, and drop the copy. Before I do, I need to check that the Disconnected body resets every field the copy resets. If it misses one, a reconnecting status would quietly stop clearing it. A test should drive a non-Disconnected, non-Connected status and assert the same resets as Disconnected. It should also check that a later Connected does not leave the earlier subscriptions running alongside the new ones.